The fake weapon's material never gets its own specular colour set to white. Instead, the line that builds the fake weapon overwrites the real weapon's specular as a side effect. The fake weapon should be lit like it was meant to be, and the real weapon's material should be left alone.

The chained assignment sets weaponFakeItem's Diffuse to Vector3.One, but the other half of the chain targets weaponItem.Mesh.FirstMaterial.Specular. This is almost certainly a copy-paste slip from the block that sets up the real weapon. So the fake weapon's Specular keeps whatever default its material starts with. Meanwhile the real weapon's Specular is rewritten to Vector3.One after its own setup, which only hides the bug if that value happens to be the same.

The fix is to point the Specular half of the chain at weaponFakeItem's own material, so Diffuse and Specular are both white on the fake. Ambient (0.6) and Shininess (16) stay as they are. I'd check that the real weapon's block sets its own Specular explicitly, since it should no longer depend on this line. A test could build the scene and assert the fake weapon material's Specular equals Vector3.One.